Tariff codes longer than two characters are truncated before lookup. The tariff box accepts up to five characters, but only the first two are searched, so distinct codes sharing a prefix collide and can match the wrong tariff. Full codes should be looked up whole, with short codes still handled.

Right now the lookup trims txtTarifa.Text, appends two spaces, and takes Substring(0,2) before calling colTarifa.FindTarifa. The padding exists so a one-character entry like "7" doesn't throw and is looked up as "7 ". The side effect is that anything longer is cut to two characters, so "123" and "12" both search for "12". The null/blank-code handling that follows then acts on the wrong key.

I'll keep the padding and drop the truncation by using PadRight(2) on the trimmed text. PadRight only pads and never shortens, so short input still becomes "7 " while longer codes pass through unchanged. An empty box probably becomes two spaces, the same as today. I still need to check how FindTarifa compares keys and whether stored codes are kept padded or trimmed, since a five-character code now reaches it. A test should pin down three cases: "7" maps to "7 ", a two-character code is unchanged, and a three- or five-character code is searched in full and is not confused with its two-character prefix.